Logging from our own classes is clumsy. Every call has to go through the static logging class and hand over `this` as the first argument, which is noisy and easy to get wrong. I want to be able to log directly off the sender, for example `this.Error(...)`, `this.Debug(...)` or `this.Write(..., category)`, with the same behaviour as today. I also need a way to report an error when there is no meaningful sender, such as from static helpers, by passing only the message. Existing positional calls must keep compiling and logging exactly as they do now.

Right now `Write`, `Debug` and both `Error` overloads are plain static methods that take the sender as an ordinary first parameter. Each of them forwards to `VPBindingManager.Instance.LogManager.Write` when a LogManager exists. The paths shown for `Debug` and the exception overload of `Error` otherwise raise `ModuleEvents.WriteStaticDebugMessage` through `VPDynamicEventManager`. `Write` also calls `WriteToOutputWindow` in either case. None of that behaviour needs to change. The only problem is how the methods are called.

The least disruptive fix is to mark the sender parameter of these four methods with `this` so they become extension methods on `object`. Existing calls of the form `ClassName.Error(this, msg)` still bind, so no caller is forced to change, and new code can write `this.Error(msg)`. For this to work the containing class has to be a top-level static class, and I still need to check its declaration. I am also renaming `category` to `logCategory` in `Write` and updating the two uses inside it. Anyone calling with the named argument `category:` will break, so I need to search for that.

For the sender-less case I am adding a single-parameter `Error(object message)` that calls `Error(null, message)`. Overload resolution is fine there. The argument has static type `object`, so only the `(object, object)` overload applies, not the `Exception` one. This means a null sender reaches `LogManager.Write`, and I need to confirm that the LogManager, and whatever handles the event when it is missing, tolerate a null sender. A null message still throws in `ToString`, as the existing comment says. The new overload also means `ClassName.Error(ex)` with a single exception argument now compiles and logs `ex.ToString()` rather than the message plus stack trace. I need to keep that difference in mind.

One subtlety of extension methods on `object`: inside any class that already declares its own instance `Debug`, `Error` or `Write`, `this.Error(...)` will call that member and not the logger. I should look for such classes before converting call sites. Tests should check three things. First, the static call and the extension call produce identical LogManager entries with the right category. Second, `Error(message)` logs under `VPLogCategory.Error` with a null sender. Third, `Write` still reaches the output window.